The two related-record lookups on the invoice-request-quotes processing action model still go through the old "JCTCOLUMN" foreign-key-name lookup. Other models are moving to plain table queries, and these two should as well. The processing lookup is also too broad. It matches this record's EntryID against three foreign keys, including the ActionBy ones, when it should return only processing rows whose ProcessingActionFK is this action. Callers should get exactly the processing rows and child actions that belong to the record, and the existing sqlFilter behaviour should stay as it is.

Today InvoiceRequestQuotesProcessingInvoiceRequestQuotesProcessingActionFKs calls DTO.InvoiceRequestQuotesProcessing_X with "JCTCOLUMN" and a comma-joined list of three constraint names: the ProcessingActionFK one, the ActionBy one and the ActionBy1 one. Each is compared to EntryID, and sqlFilter is appended after every number. If those names are combined as alternatives, the result probably includes rows where this action's id only happens to equal an ActionBy value. That is not what the method name promises. InvoiceRequestQuotesProcessingActionParentFKs uses the same _X mechanism with the single ParentFK constraint.

I want both methods to issue a direct SELECT * against [dbo].[tbInvoiceRequestQuotesProcessing] and [dbo].[tbInvoiceRequestQuotesProcessingAction]. The conditions are WHERE ProcessingActionFK= and WHERE ParentFK= followed by EntryID, and the results go to the DTO readers that take SQL text. This matches the direction of the sibling models, which now build SQL directly instead of naming constraints. The other models are not consistent, though. Some pass a parameter and wrap the filter in " AND (...)", and some concatenate. I am keeping the current contract here: sqlFilter is appended with no separator and must start with its own operator, so existing callers keep working. I will update the comment to describe only the one key.

I still need to check that DTO.InvoiceRequestQuotesProcessing(string) and DTO.InvoiceRequestQuotesProcessingAction(string) exist and return awaitable collections. In the cash-flow model one reader is awaited directly and another wraps Utils.V, so the overload shapes vary. A test should check three things. The processing lookup returns a row linked by ProcessingActionFK. It excludes a row that matches only through ActionBy or ActionBy1. A filter such as " AND IsDeleted=0" narrows both lookups, while an empty filter returns every linked row.